The generic static-data store hands back its models through casts that do nothing. Every value it keeps is already typed as the generic parameter, and that parameter converts to the model type the getter returns. Yet each getter, the resource array builder and the premium-resource search still cast with `as`, and SetLeveling casts twice. This is noise. It also suggests a lookup could return null because of a type mismatch, when null really only means the id is missing. The casts should go, with no change to what any lookup or setter returns. The dynamic-model store should get the same cleanup.

Each getter in this store follows the same pattern. GetInApp, GetInGame, GetResource, GetCharacter, GetItem, GetBuilding, GetInventory, GetConfiguration, GetGachaSpin, GetBundleModel, GetArena, GetQuestGroup and GetQuest all call TryGetValue on a dictionary whose values are the matching type parameter (TInApps, TResources, TArena and so on). They return null when the key is missing. Otherwise they return the value through `val as SomeStaticModel`. The loop that fills the resource array and the premium-id search over `resources` repeat that `as` cast on every element.

The casts only add something if the type parameter might not be the model type. Each getter returns the base model type from a value of the type parameter, so the parameters are probably constrained to those bases. That would let the value convert implicitly. If so, `as` can never fail on a non-null value, and the code reads as if a wrong type were possible. I want the store to say plainly that null comes only from a missing key. The other fix would be to make the return types generic too. That spreads to every caller and is more than this cleanup needs.

SetLeveling is the one place where a cast still matters. The method takes a LevelingStaticModel, and its comment says a value that is not a TLeveling is stored as null. So the `leveling as TLeveling` part has to stay. The outer `(LevelingStaticModel)` cast is pointless, because the TLeveling result converts to the type the dictionary holds, which is probably LevelingStaticModel given what GetLeveling returns. I drop only that outer cast so the filtering behaviour stays the same.

Null handling should not change. `as` on a null reference gives null, and returning the value directly also gives null. So a null stored under a real key comes back the same way. In the premium search, reading `resource.premium` on a null entry would fail before the change and still fails after it. I am not changing that here. In the dynamic-model store I remove the explicit `(InventoryDynamicModel)` cast in the templateId lookup and the `as BuildingDynamicModel` in the building array loop, and read `inventory.Value.templateId` directly. That only compiles if those values already expose these members, which again points to constraints that make the casts redundant. The compiler will point me to any call site I miss.

Tests should fix the behaviour in place. Each getter should return the exact instance stored under an id and null for an unknown id. The resource and building array builders should return every stored value in dictionary order. The premium search should return the id of the first premium resource. SetLeveling should store the object when it is a TLeveling and null when it is some other LevelingStaticModel. The inventory lookup by templateId should return the matching inventory.